When a message opened from a folder other than the default inbox is deleted from its detail page, the user ends up outside that folder. After deleting, the user should land back in the same folder at the same position, with the message gone from it.

The message detail page already knows which folder and offset the message came from. "Return to Mail Folder", Forward, Reply and Reply All all carry them as f and b. The Delete link is the exception: it sends only d with the entry ID. Whatever /inbox shows after handling that request therefore can't know the folder the user was browsing, and probably falls back to the top inbox. The fix is to add the same f and b parameters to the Delete link, matching its siblings, so the existing folder and offset handling in /inbox applies. I still need to check that /inbox deletes d and honours f and b in the same request. Inventing a separate redirect would add a new path where the existing parameters already do the job.

The test opens a message from a non-default folder, follows the real Delete href scraped from the detail page, and checks two things. First, the resulting page shows "Top:Inbox:Archive</b>", meaning we are still in that folder. Second, a fresh listing of that folder no longer contains "Archived report".